The Mode2 response classes don't build cleanly. They use BGSeriesControlPanelCommandType unqualified, even though the enum is nested inside BGSeriesControlPanelCommand. They also import a Logging namespace that they never use. The responses should compile against the enum where it actually lives and carry no stray usings.

Mode2ReqPanelCapacitiesResponse passes BGSeriesControlPanelCommandType.Mode2ReqPanelCapacitiesType to its BGSeriesControlPanelResponse base constructor with no qualifier. The enum now probably lives nested inside BGSeriesControlPanelCommand, so the bare name no longer resolves from the response classes. The file also has a using for the OpenInterface.Logging namespace, which nothing in it seems to reference. That import is probably stale, or that namespace may no longer exist.

I'll fully qualify the reference as BGSeriesControlPanelCommand.BGSeriesControlPanelCommandType rather than add a using alias. Qualifying keeps each call site explicit, and the same fix is applied across the sibling responses: DoorText, PanelDateTime, ConfiguredDoors/Points/Outputs, PermissionForPanelAction, OutputText (both versions), SilenceBells, OverallConfigChecksum, WhatAreYou and PanelSystemStatus. The ResponseType and NakErrorType arguments stay as they are. I still need to grep for any other unqualified uses of the enum. A build of the Commands project is the real check, plus a test confirming that a capacities response still reports Mode2ReqPanelCapacitiesType.